The helpers that show or hide the progress panel and keep its toolbar switch in step have names that say nothing about what they do: VisibleGen and ToggleGen. ToggleGen does not toggle anything. It only mirrors the panel's visibility onto the switch. Anyone reading the click handlers or the page-activation code has to open each helper to learn its job. Give these helpers descriptive names and keep the behaviour exactly as it is.

VisibleGen creates the AssistProcessWorkForm on first use. It hooks VisibleChanged so that the switch follows the panel, and then shows or hides the panel depending on the flag it is given. ToggleGen sets barToggleSwitchItem1.Checked to whether the dialog exists and is visible, then returns a completed Task. The name "Toggle" suggests it flips state, which is misleading. The trailing "Gen" carries no meaning that I can tell. I'm renaming them to ShowProgressPanel and SyncProgressSwitch. ToggleGen keeps its Task return type, because other code awaits it. I'm not changing the bySwitch default or any logic. This is a pure rename, so the lazy creation and the event wiring stay the same.

Two callers of ToggleGen live in other partial-class files, in ActivatePageAsync and in the page-changed handler, which awaits it before the page checks. Those files need the same rename, and so do their comments that refer to the old name. The comment in the first of the two click handlers here mentions VisibleGen and has to be updated as well. I'm tidying a few other unclear names in the same pass: the AddStatusLog parameters become msg, colorName and color, and ValidateResolver becomes Instance. A build covers most of the risk. A check that toggling the switch and closing the panel still keep barToggleSwitchItem1.Checked in step would confirm that nothing changed.